Re-releasing a component after editing it does not behave as expected. After a first release, changing a parameter such as Tolerance and releasing again should reuse the same vault item and add exactly one new revision (RES-10K-0603-2) that carries the new value. It should keep linking to the existing, unchanged footprint and symbol model revisions rather than duplicating them.

The existing test only covers a first release. It checks that the model is marked released and that the revision GUID is written back into the file. Nothing pins down what a second release does. I expect the release path probably creates a fresh item or re-uploads the footprint and symbol models every time. That would inflate Vault.Items and Vault.Revisions and break the link chain. The fix belongs in the release code, which lives elsewhere: it needs to find the existing item by its HRID, bump to the next revision, and reuse the current model revisions when their content has not changed. Re-releasing the models unconditionally would be simpler, but it gives needless revisions.

The test should release once, record the item and revision counts, change Tolerance to "5%", save, and release again. It then asserts that the item count is unchanged and that the revision count grew by exactly one. It checks that the latest revision is RES-10K-0603-2 with Tolerance "5%". It also checks that its revision links point to PCC-00001-A and SYM-00001-A. A small helper should collect the linked child HRIDs. It compares parent GUIDs through VaultServer.Same, which probably handles differences in GUID formatting.